The stage's Retry and Next Challenge reward-video buttons show for the whole battle, and Next Challenge shows even after a loss or when no further challenge exists. Retry should appear only once the stage ends. Next Challenge should appear only after a win and only when the data holds a next challenge.

Right now the scene setup in Scenes creates the Button-Retry and Button-NextChallenge parts under the UIController and wires them to the AdsController reward video. Nothing ever hides them, so they sit on screen during the fight. EndStage in StageController sets stageEnded, shows the screen text and runs the ads turn, but it never touches the buttons. I'll give StageController public fields for the two button objects. Scenes assigns them when it wires the buttons and deactivates them straight away. EndStage then shows Retry, and shows Next Challenge only when gameOver is false and Resources.Load of "Challenges/" plus the next name is not null.

The next-challenge name is currently built inline in UIController. I'll pull it into a static NextChallengeName, so the existence check and the actual load can't disagree for main and side challenges. A test should check three things. During the battle only Menu is visible. After the player dies, Retry appears and loads the stored scene. After a win, Next Challenge appears as well, and it stays hidden when the finished challenge, Challenge-2, is the last one in the data.